Dragging a display firmware node from the tree copies its full data setups into the drag data, not its displays. Dropping that node elsewhere should carry the firmware's displays, because the displays are what the user sees under that node and expects to copy.

DoDrag currently loops over mItem.FullSetups and calls Copy on each FullDataSetup to fill the ClipboardData, then sets allowedEffect to Copy and returns true. Its summary comment also talks about setups. For a display firmware node this is the wrong content. The node stands for displays, so a drop target gets setups it probably cannot use, or gets nothing useful at all. I want to iterate the firmware's Displays collection and call Copy on each Display instead, and update the summary to match. The allowed effect and the return value stay the same.

Reaching Displays means casting mItem to DisplayFirmware. I'm assuming this node class is only ever built around a DisplayFirmware, and I still need to check that, because a plain cast throws on anything else. An empty Displays collection just leaves the data empty and still reports that dragging is possible. A test should drag a display firmware that has several displays and confirm each display lands in the ClipboardData and that no setups do.